The internal method on AxisBindings that binds an axis's labels to a data field has a one-letter name, b. That makes every call site in the pivot and axis UI code hard to read and hard to search for. It should get a descriptive name that says what it does. Behaviour must not change: the axis label is still set, and the chart is still asked for its data again.

Today AxisBindings.b(DataField) sets Label to the field and, when m_ambient is set, goes on to refresh the chart. Its comment says the chart asks for the data again. Callers in this UI file use it after inserting a grouping field. PEAxisX gets PTDataField2 and PTAxisX gets PTDataField1 in both pivot-building paths, and m_axisX gets PTDataField before DataColumnSelected runs. There is also a call elsewhere on the AxisX taken from ActionBar.GetPivotLayout(). A bare b tells a reader nothing at any of these places. I'm renaming it to BindLabel, which matches what it does: it binds the Label property and no other binding. I considered adding a wrapper and keeping b, but the method is internal, so a plain rename is cleaner.

Every caller has to move to the new name at once. That means the five calls here, the one in the chart code, and probably more in files I still need to check. Leaving any behind breaks the build. Argument order and the m_ambient handling stay as they are. A test should check that after BindLabel the axis Label equals the field passed in, and that the pivot paths still bind PTDataField2 and PTDataField1 to the right axes.